The payment test for picking a payer with no service lines counts on Leo Lindqvist having no encounters. An encounter test gives him one, so whether this test passes depends on which tests run first. It should use a patient that is certain to have no service lines, whatever else has run.

Right now PayerWithNoServiceLinesIsPicked opens Receive Payment, picks "Lindqvist, Leo" as the Patient payer, and expects a single message saying the patient has no service lines. The summary comment calls him a patient with no encounters, but an encounter test adds one for him. Once that has happened he probably has service lines, and the message no longer comes up. The test relies on shared data that other tests change.

I could try to control test order or undo the encounter test's changes, but it is simpler for this test to make its own patient. Through BrokerFactory.GetPatientBroker I take the blank data from CreatePatientDetail for Session.PracticeId, add a PATIENT row with FirstName "Nora" and LastName "Quill", and assert that UpdateNewPatientDetail succeeds. Then I pick "Quill, Nora" as the payer. The expected message text stays the same. The summary comment needs updating to say why a new patient is used. The test should pin down that a patient who is new, and so has no encounters, gets exactly that one message.